In the showdown duel, a particle hit on the AI does nothing. It only reacts when the player's status is already PLAYER_LOSE. So on the first hit the duel never ends and the player never gets a win. The first hit should end the duel, with the player winning and finishing 1st.

Right now `OnParticleCollision` in `AiShowDownComponents` reacts only when `PlayerBatlleStatus.GetplayerRaceStatus()` returns `PLAYER_LOSE`. When it does, it sets `GameOver`, clamps the animation, flips the status to `PLAYER_WON` and records a finish of 1. The status is probably still `PLAYER_NOSTATUS` when the duel begins, so a fresh hit on the AI never matches the guard. The win branch can only run after the player has already lost. That condition is backwards. The guard should accept the untouched state instead, so the first hit decides the duel.

The player side has the same guard in `PlayerShowDownComponents`, and it needs the same fix. Whichever side is hit first while the status is still `PLAYER_NOSTATUS` wins the race to set the status. After that, a second hit on the other side no longer matches the guard, so the outcome cannot be overwritten.

Tests should pin down three things for level 12's duel:
- A hit on the AI yields `PLAYER_WON` and `finishedAt` 1.
- A hit on the player yields the loss and 10th place.
- A later hit does not change the recorded outcome.